The views mark a day off as work time. A day off has an empty work time, yet a cell on that day, whether it covers the whole day or only its first half hour, is painted as working hours. Days off should show no work time at all, while work days keep their real hours.

DaysHelper.IsWorkTime anchors each work time range to the interval's day. It then asks TimeInterval.IntersectsWithExcludingBoundsEx whether that range meets the interval. A day off carries an empty range, TimeSpanRange.Zero, which becomes a zero-length point at midnight. The Ex variant probably counts a zero-length range as meeting an interval that starts at that point. So a cell starting at midnight on a day off counts as work time.

I would rather not change IntersectsWithExcludingBoundsEx, because other callers probably rely on how it treats empty intervals. Instead, IsWorkTime will skip any range whose End is not greater than its Start, and the doc comment will say so. This also drops inverted ranges, so I still need to check whether any caller passes a range that wraps past midnight. A test should pin down four cases. With TimeSpanRange.Zero, a whole-day interval and a 30-minute interval at midnight both give false. An 8:00–17:00 range gives true for the whole day and false for the 17:00–17:30 slot, which only touches its end.